Several public and shared identifiers in the PowerUpKit VSTO code are misspelled, and the misspellings spread to every caller. The Gantt chart controller exposes a field called FirstRemainderDyas. The shared calculator has CalucEndOfMonth, and a cm conversion helper whose name says pixels even though it returns points (cm / 2.54 * 72). Parameters elsewhere are named isUseInche. These names make the code harder to search, read and trust, and the pixel name suggests the wrong unit. The names should be spelled correctly and describe the unit they return, with no change in behaviour.

In this file, the Gantt chart setup code handles the Year, half-year, Quarter and Month units the same way. It works out FirstTermEnd and clamps it to EndDatetime. It stores the gap from StartDatetime in days on the controller's FirstRemainderDyas field. Then it divides that value to get FirstRemainderCount: by 365 for years, 182.625 for half years, 91.25 for quarters and a flat 30 for months. The half-year, quarter and month branches then step Count forward until the month end of the shifted FirstTermEnd is no longer before EndDatetime. The Month branch also uses the calculator's end-of-month helper to get its first term end. All of this uses names that are misspelled, and none of it is wrong.

The need is plain spelling and naming. "Dyas" should be "Days", which also matches the SecondRemainderDays field next to it. "Caluc" should be "Calc". The helper that turns centimetres into 72-per-inch units is called CastCmToPixcel, but it returns points. The misleading unit is worse than the typo, because someone could feed its result into a pixel-based API. The isUseInche parameters and the local variable heder in the controller have the same kind of problem.

I'm renaming the declarations themselves rather than adding correctly spelled aliases that forward to the old names. The field, the static helpers and the parameters are all internal to this add-in. Keeping both spellings would leave two names for one thing, and later code could pick up the wrong one. The field is a public double on the controller, so a rename gives a compile error at every use site I miss, and I want that. For CastCmToPixcel I'm choosing CastCmToPoint. Its counterpart CastPointToCm is already in use, so the pair now reads symmetrically.

The work is mechanical but spread across several files. The field declaration changes in the Gantt controller, along with the sumHeight, margin, column-size and base X/Y assignments that call the cm helper. CalcEndOfMonth and CastCmToPoint change in UtilCalculator. The isUseInch parameters change in the alignment and position controllers, including their XML doc comments. Every reference in this file changes as well: each FirstRemainderDays assignment and read, and each CalcEndOfMonth call in the Month, Quarter and half-year branches. Named arguments would break on a parameter rename, so I still need to search for any callers that pass isUseInche: by name. A project-wide search for each old spelling, plus a clean build, should catch the rest.

Behaviour must not change. The divisors, the clamping of FirstTermEnd to EndDatetime, the strict less-than in the while loops and the float rounding to one decimal all stay exactly as they are. Nothing here persists these names to disk or settings, so renaming the field probably has no serialization impact. I'll still check that nothing reads FirstRemainderDyas through reflection or by string.

As for tests, a rename has no logic of its own to check. What matters is that results are identical before and after. A useful check is that CalcEndOfMonth returns the last day for a February in a leap year and for a 31-day month. CastCmToPoint(2.54f) should return 72. For the Month case, a start of 2024/5/10 should still give 21 days in FirstRemainderDays and 0.7 in FirstRemainderCount, as the existing comment describes. Pinning those values guards against an accidental edit slipping in with the renames.